When a model is renamed in the historian, the point names get updated, but history and trend lookups keyed by the old names stop finding those points. Removing a point also leaves stale history entries and wrong indices behind. Renaming a model or deleting points should keep history and trend lookups consistent with the current point names and positions.

The rename loop finds points whose name starts with the old model prefix, ignoring case, and builds the new name with pointName.Replace(oldModelName, newModelName). That Replace is ordinal and case-sensitive, so a name matched case-insensitively may not be rewritten at all. It also replaces every occurrence of the old model name, including any later in the attribute part of the name. Since the prefix check already guarantees the leading characters, I build the new name as newModelName plus the substring after oldModelName.Length. Only ObjectName is updated, though. historyIndexMap and trendIndexMap are keyed by point name, so after a rename they still hold the old keys. For each renamed point I move any existing entry to the new name and keep the same index value.

In the removal path, trendIndexMap and indexMap are cleaned up, but historyIndexMap is not. Its stale key remains, and entries above the removed position now point one slot too far. I remove the name and decrement every value greater than index. Whether trendIndexMap also needs its higher values shifted still needs a look. Tests should rename a model using different casing and check both maps under the new names. They should also remove a middle point and check that the later history indices move down by one.